When the archive search starts anew, for example for another period, the panel rebuilds its rule controls. A rule whose criterion is already held by the query then comes back empty and its parameter views disappear. The rebuilt rule should show a view for every visible parameter of that criterion.

Right now CreateRequiredParameters in this generic archive-search rule base is empty on purpose, so that nothing is created automatically and subclasses add their own properties in FillProperties. That is fine for a freshly added rule. But when the panel rebuilds its rules because the search starts anew, a rule is created again for a query whose Source.SelectedCriterion already holds its TCriterion, and the rebuilt rule shows none of that criterion's parameters. My fix is to check, when CreateRequiredParameters runs, whether Source?.SelectedCriterion is a TCriterion. If it is, I pass the types of its visible parameters to CreateGenericProperties.

I restore from the criterion itself rather than having each subclass redo this in FillProperties, because the criterion is the source of truth and this covers every subclass at once. Hidden parameters (IsVisible false) must not get views. A null Source, or a criterion of another type, must leave things as they are now. It still needs checking that FillProperties in subclasses does not then add duplicate properties for the same types. A test should rebuild a rule with a selected criterion and assert that there is exactly one view per visible parameter and none for hidden ones.